The menu screen's controller is harder to read than it should be. Some locals are declared and only assigned a line later. Some temporaries exist only to be passed on, and one is misspelled, `strLime`. There are no-op operations: a cast on what is already an int, a `+ 0`, and an hour value that is computed and never used. Vague names such as `obj`, `ltmp` and `stmp` hide what the values are. I want this tidied so the countdown, layout and button-handler code reads plainly. Behaviour must not change at all: the same label text, positions and stage selection.

The countdown method builds a seconds-of-day count from the current hour, minute and second. It subtracts that from 43200 to get the time left until noon, then splits the remainder into hh, mm and ss for `dungeonLeftTime`. Along the way it declares `timeCheck` and `leftTime` on one line and fills them on the next. It casts an int division to int, and it formats into a temporary named `strLime` before assigning it to the label. None of that does anything. The declarations can take their initial values directly, the cast can go, and the formatted string can go straight into `dungeonLeftTime.text`.

`checkSize` starts by parsing the current hour into `hour` and never reads it. That line is dead and goes. The rest of the method fetches each menu button by name into a local called `obj` and scales its x by `Vars.screenWid`. The object is always a button, so `btn` says more. The optionMenuBtn special case stays exactly as it is: it is forced to (-353, -603, 0) first and then scaled, so its x ends up at -353 * screenWid. I am renaming, not restructuring. A loop over an array of names would be shorter, but it is a bigger edit than this cleanup needs, and I want each line to stay easy to compare with what it was.

The same idea applies elsewhere. The scroll-position calculation ends in a `+ 0` and has a redundant outer pair of parentheses; dropping both leaves the same float. In the stage-button builder, `ltmp` becomes `stageLabel`, and in the star helper `stmp` becomes `star`, so the long run of property assignments reads as what it configures. In `singleGame`, the intermediate `level` only feeds `Vars.curStage`, so the parsed substring can be assigned directly. The prefix drop of 9 characters stays, so "singleBtn42" still gives 42.

The click handlers `singleGame`, `optionClick`, `openOption`, `googlePlay`, `moreGames`, `leaderBoard`, `achivement`, `openLevelUp` and `cloudSaveOpen` all take a `GameObject` parameter named `obj`. It is always the clicked button. I rename it to `btn` and keep the method names exactly, misspellings included. The handlers are probably wired up by name through SendMessage or event delegates, so renaming a method could break that binding. Parameter names play no part in that binding.

I still need to confirm a couple of edge cases. If the class has a field named `btn`, the new locals and parameters would shadow it inside those methods. I need to check the field list before settling on that name. On the arithmetic, `leftTime / (60 * 60)` is already integer division with truncation toward zero. Removing the cast therefore keeps the behaviour for a negative `leftTime`, which still yields negative fields as the existing comment says. The same holds when `dungeonEnable` is 0 and the count is shifted by a day. Dropping the unused `DateTime.Now.ToString("HH")` parse removes no side effect that anything depends on.

No other file should need changes, since nothing outside this class sees these locals or parameter names. A test should pin the countdown output for known times: 10:00:00 with dungeonEnable not 0 gives "02:00:00", and 3725 seconds left gives "01:02:05". It should check that button x-positions after `checkSize` equal their scene x times `screenWid`, with optionMenuBtn at -353 * screenWid and y -603. It should also check that clicking "singleBtn42" sets `Vars.curStage` to 42.